When the voucher form is opened for a specific voucher, it keeps snapping back to that voucher every time it regains focus. Browsing to another voucher and then editing it, or adding a new voucher of the same type, returns the user to the original one instead of what they were working on. The form should keep the voucher on screen, and show a newly added voucher once it is saved.

Right now frm_sanad_Activated checks the constructor's id. If it is non-zero and the row still exists in tbl_sand, it calls current_sanad(id); otherwise it jumps to the newest row. Since Activated fires after every dialog closes, a form opened with an id is pinned to that row. Any navigation or addition is overwritten on the next activation. The add branch relies entirely on Activated for the reload, so a new voucher never appears when an id was passed in. I'll make Activated reload whatever lbl_id.Button_Text currently shows, and fall back to the constructor id only when nothing is shown yet (text empty or not numeric, so it parses to 0). If that row no longer exists, the existing newest-row fallback still applies.

For adding, Activated now keeps the old row, so the add branch has to switch to the new voucher itself. I'll record last_id() before ShowDialog and compare afterwards. If it changed, I call current_sanad(last_id()), so a cancelled dialog leaves the view alone. That assumes last_id returns the highest id, which I still need to confirm. Tests should cover: an edit after navigating stays on the navigated voucher, a saved add shows the new voucher, a cancelled add changes nothing, and deleting the shown row falls back to the newest.